Resizing along the diameter with modes 4 and 5 runs through a separate copy of the rounding-based minimum check that modes 0 and 1 already perform. The two copies can drift apart. Diameter changes should behave the same in every mode, in both places where this resize logic lives.

In the current switch, cases 0 and 1 read the previous value from m_Size.X, then raise length to at least twice m_RoundSizes[0] plus dx and twice m_RoundSizes[2] plus dx. Cases 4 and 5 repeat those same two checks, store length in m_Size.Y and copy it into m_Size.X. The only real difference is which axis supplies the previous value. I will fold 4 and 5 into the 0/1 labels and choose the source with mode < 2, taking X for modes 0 and 1 and Y for the others.

That way a single block owns the clamp and the assignment. This only works if the 0/1 block leaves X and Y equal, which it probably does because it is the diameter path. I still need to confirm that before relying on it. The second file has the same duplication, using float literals and min in place of dx, so it needs the identical merge.

A test should check several things. In modes 4 and 5, a too-small length is clamped to the larger of the two rounding minimums. selected_value holds the old Y. X and Y end up equal. Modes 0 and 1 keep reporting X.